In the DAL method that saves trade details, two local lists are misspelled "deatail…" (deatailInsert and deatailInfo). The typo makes the code harder to read and search: anyone looking for "detail" misses these variables, and the odd spelling looks like a mistake that may hide something. Correct the spelling of both names wherever they are used in that method. Behaviour must not change: the same rows are found, filtered and inserted as before. Nothing outside the method should be affected.

The method builds a list, deatailInfo, of trade details whose update touched no rows, meaning changeResult is zero or less. For each of them it records the shop id and appends the oid to an "in (...)" fragment. It then asks GetPrintChildInfo which of those oids already exist. Any detail not matched goes into deatailInsert. If the lookup returns no rows, all of deatailInfo is copied across. Finally, deatailInsert is converted to a DataTable and passed to SetAllData. The logic works. The only problem is that "deatail" is a misspelling of "detail", which makes the code harder to read and to search.

Both names are locals declared at the top of the method, so renaming them to detailInfo and detailInsert affects nothing beyond that method body. I'm not touching the TradeDetail type, the foreach variable detail, or any method names, so no callers need to change. I'll use the IDE's rename instead of a text replace, so that every reference is caught: the Add calls, the Count checks, the foreach source, the AddRange, and the ListToDataTable argument. A missed reference would simply fail to compile. Nothing else nearby uses the misspelling, so the rename stops here.

There are no edge cases, because control flow and data are unchanged. Checking that the project builds is enough to prove nothing was missed. If there is a test for this save path, it should confirm that the same details are still inserted when no rows were updated and no matching child rows exist. It should also confirm that details already present in the child lookup are still skipped.